The chemical databank maintenance form uses local variable names that say nothing about what they hold: tempI and tmpI for the number of equations kept for a property, tmpStr for the edited identity value, bTemp for the saved dirty flag, and iShort for the coefficient index. The temperature-fit chart has the same problem with TempO, Max, cu and pu. Reading the equation-chain code is harder than it needs to be, and Max in particular suggests a maximum rather than a sample temperature. I want these locals renamed to say what they mean, with no change in behaviour.

The equation save routine walks the five grid rows of a property. It counts the rows that have any text and packs them into consecutive dat slots. When that count goes past the current NumEq, it appends a new record and links it from FixData.Entry for the first equation, or from the previous slot's NextEntry otherwise. Afterwards, if the count is below NumEq, it cuts the chain and sets NumEq to the count. A count of zero resets the head pointer to 0. All of this hangs on one counter called tempI. The paste relink routine does the same job with a counter called tmpI. The two names differ by one letter and both read as throwaway temporaries, though each is really the number of equations kept so far. That is why the indexing with count - 1 and count - 2 is hard to follow.

I will give both counters the same name, nEqCount. They do the same job in two separate methods, so a shared name makes the parallel obvious. Each is declared locally in its own method, so there is no clash. The comments that refer to the counter, such as "tempI == 0" in the truncation comment, must change with it, or they will point at a name that no longer exists.

The smaller renames follow the same idea. In grdIDSVM_DataChanged, tmpStr becomes newValue, because it is the value just read from the array and pushed into Name, Synonym or Formula. In CopyExcecute, bTemp holds IsDirty so the copy can restore it at the end. I will call it lDirtyStatus, so the save and restore pair reads clearly. In the equation-add path, iShort is the loop index over the five coefficient arrays and is not a short at all, so it becomes nCoef. I am leaving i and j alone, since they are plain loop indices.

The chart code elsewhere gets the same treatment. TempO is really the step between samples, and Max is the sample temperature, not a maximum. cu and pu are the temperature and property units taken from mTemp.Uom and mProp.Uom. Renaming these to TempStep, SampleTemp, tempUom and propUom keeps the two parts of the feature consistent.

This is a pure rename, so no expression, bound or cast may change. The (short) casts on NumEq and NextEntry stay as they are. So do the k loop bound against NumEq - 1 and the < 5 coefficient loop. Before I rename, I will check that none of the new names already exists in its scope. I will also use the IDE rename rather than a text replace, so a substring like tmpI inside another identifier is not caught by mistake.

Existing tests on the chain logic should pass unchanged. If there are none, this is a good time to pin the behaviour down. One case: saving a grid with a blank row between two used rows should give NumEq of 2 with linked slots. Another: clearing every row should reset FixData.Entry for that property to 0. After a paste relink, each non-empty equation should get a fresh record number chained from Entry. A copy should leave IsDirty as it was before the copy. For the chart, a range of 300 to 400 with 25 samples should still space the samples about 4.17 apart.